Turning the minimap off (or on) in the pause settings clobbers the saved installed-map entry. After quitting to the menu, "Continuer la partie" no longer points at the right map. The minimap switch should persist on its own, leave the saved map name untouched, and still hold when the game is continued.

The settings panel loads and stores the minimap toggle through GetB/SetB under the key "map". Every other setting here lives under an "lg_" key ("lg_ptsize", "lg_cache", "lg_mapsz"), so GetB/SetB probably prefix "lg_" too. That makes the toggle write to "lg_map", which is also where the installed map's name is saved as a string. Saving the toggle overwrites that name, and on the next load the flag may be read from a slot that holds a map name. The fix is to give the flag its own key, "minimap", in both the load path and the ToggleRow callback. Renaming the map-name key instead would touch the save and continue flow beyond this panel.

An edge case is a player whose minimap choice sits under the old key. It goes back to the renderer's default once. I accept that rather than reading the clashing key. A test should set "lg_map" to a name, switch the minimap off in the pause settings, and quit to the menu. It should then check that the map name is unchanged, and that showMinimap is still false after "Continuer la partie".